Editing the FLY file list in this action control misbehaves in several ways. Double-clicking the FLY Path column header throws an exception. After the grid is sorted, picking a new file for a row can update or remove the wrong entry. Packaging walks what the grid displays rather than the underlying list, so it depends on display state. A description containing characters such as &, < or quotes ends up raw in the generated markup and corrupts it. Edits should always affect the clicked entry, packaging should cover exactly the listed entries, and any description text should produce valid output.

The double-click handler on `dataGridView1` reacts whenever `e.ColumnIndex == 3`. A header click also has column index 3, but its `e.RowIndex` is -1. The handler then passes `dataGridView1[e.ColumnIndex, e.RowIndex].Value` to `addItemsHandlerHelper`, and that indexer throws on a negative row. The fix at the entry point is to require `e.RowIndex >= 0` as well. Everything after that assumes a real data row, so one guard covers the whole body.

The deeper problem is that the handler treats `e.RowIndex` as an index into `mainDataTable.Rows`. It uses it for `RemoveAt` and for setting columns 5 and 3. That only holds while the grid shows rows in table order. Once the user sorts a column, the grid is showing a sorted view, and grid row 2 may be table row 0. Removing a duplicate or assigning the new path would then hit a different entry from the one clicked. I want to resolve the row once, through the grid row's `DataBoundItem`, which for a DataTable binding is a `DataRowView`, and keep its `Row`. Then I remove it with `Rows.Remove(editRow)` and assign `editRow[5]` and `editRow[3]` directly.

I resolve that row before the duplicate scan and before any mutation, because later edits could reshuffle the view. The duplicate check itself still compares grid cells while skipping `e.RowIndex`. That stays correct, since both sides are grid indices. I considered mapping indices through the view's sort instead, but holding the `DataRow` reference is simpler and does not depend on how the view orders things.

The packaging loop has the same index confusion plus another risk. It iterates `dataGridView1.Rows` and reads cells by column name. The grid's row count can include the uncommitted new-row placeholder if adding rows is enabled, and its cells would be empty. Casting those to bool would throw, and, as the existing comment notes, one exception aborts packaging of all remaining rows. Iterating `mainDataTable.Rows` and indexing by the same column names ("Description", "Include folder?", "FLY Path", "Toggle Layer", and columns 0 and 2) makes packaging follow the data rather than the display. The order becomes table order regardless of sorting. The later code that uses `i` for naming, and the `cntTogFlys` counter, probably need a quick look to confirm nothing assumes grid order. The null checks stay as they are. Whether a table cell can hold DBNull for these columns depends on how rows are added elsewhere, and that still needs checking.

For the description, the text is dropped into generated markup, as the id/path comments around the toggle tool suggest. `System.Security.SecurityElement.Escape` turns &, <, >, quotes and apostrophes into entities. I apply it after the empty-description fallback, so a file name used as the description is escaped too. The escaped value is what later code receives as `description`. If any of that later code uses it for something other than markup, it would now see entities, so I should check each use.

Tests should cover several cases. A header double-click should do nothing and not throw. With the grid sorted descending, choosing a duplicate file should remove the clicked entry and no other. With a sorted grid, choosing a new file should update path and include-folder on the clicked entry. Packaging with a sorted grid should produce one output per table row. A description like `A & B <test>` should yield well-formed markup showing the original text.